The wrapper for EPlaneCropper's Load only reports errors that native code returns through its result pointer. An exception raised on the managed side during the call cannot travel back that way and is lost silently. Load should surface such exceptions to the caller instead.

Today Load wraps the path in an InternalString and registers it with the DranelorDeleter. It then calls Euresys_Open_eVision_Easy3D_EPlaneCropper_Load__StringConstRef and passes the returned IntPtr to EException.CheckThrowFromIntPtr. Anything the native side cannot encode in __result never reaches the caller. The shared interop state exposes ExceptionStorage.Instance.LastException, documented as the last such exception, or null if there has been none. So I can detect it around the call. A plain null check afterward would be wrong, because an older exception from an earlier call could still sit in the storage and would be blamed on this Load. Instead I keep a reference to LastException before the call and compare it with ReferenceEquals afterward.

I run the check after CheckThrowFromIntPtr, so an error the native code returns through __result still takes priority. If the reference changed, I throw a System.Exception with the message "LURES: no exception was expected" and the stored exception as InnerException, which keeps its details. I am unsure what the "LURES" label means. LastException has only a getter, so I still need to check what actually writes it. Without a writer, the check never fires. Other wrapped calls probably need the same guard.

Tests should cover three cases. A normal Load does not throw. An exception stored during the call comes out wrapped, with that exact instance as the inner exception. An exception that was already stored before the call does not cause a throw.